Composite data types such as the driver's license type (license number, issuing state/province/country, expiration date) escape and unescape their component text themselves. The simple types they wrap are meant to own escaping in their own serialization. When both layers do it, text containing HL7 delimiters or the escape character gets escaped twice on output and unescaped twice on input. Values are then written wrong or come back altered. Escaping should happen exactly once, in the simple type, so that any component text survives a round trip unchanged. This must hold across all composite types.

Right now the composite's GetFieldValue gets each component's string from its simple type (LicenseNumber, IssuingStateProvinceCountry, ExpirationDate). It passes each one through message.EscapeText and joins them with the binary component separator. SetFieldValue splits on that separator, runs message.UnescapeText on each non-empty part, and hands the result to the simple type's SetFieldValue. If the simple types already escape in GetFieldValue and unescape in SetFieldValue, and I still need to confirm each of ST, IS and DT does, the composite layer is a second pass. A backslash or separator in a license number turns into an escape sequence whose own escape character is escaped again. On parsing, unescaping twice can turn a literal escape sequence in the source text into a delimiter.

I am removing the composite-level calls rather than the simple-type ones. Each simple type is the only place that knows its value is plain text. If a component is ever itself a composite, escaping its output at the outer level would mangle the sub-component separators it legitimately emits, so escaping has to sit at the leaf. Splitting before unescaping still works because an escaped value contains no raw component separator. The same pattern exists in other composites (repeat pattern/explicit interval, segment field name/values, address parts), and they all have to change together, or mixed nesting will double-escape again. The comments that describe escaping "after" serialization need rewording so they say the serialization does it.

Behavior for empty and missing parts must stay as it is. Empty strings skip SetFieldValue, an empty DT keeps Date at MinValue, and parts past the third are ignored. A test should round-trip a license number containing the component separator, the sub-component separator and the escape character. It should check that each appears escaped exactly once in the output and that parsing restores the original text. It should also check a plain expiration date round-trips unchanged.